The troops action panel still asks the unit list for the old filter types, choosing between attacks only for enemies and attacks plus scouts otherwise. The unit filter API now works in terms of troop units. The panel should use it and still count enemy attacks only, while own scouts keep counting in the other states.

Today the panel picks the unit type from _state. In States.Enemies it asks for UnitFilterTypeId.Attacks. In every other state it asks for UnitFilterTypeId.AttacksAndScouts. It then passes that type to user.Units.GetUnits along with the state, the owner and TroopsOrderId.All. The unit filter model now has a single Troops type, and GetUnits already leaves out scouts that belong to other users. That exclusion is exactly what the enemy branch was doing by hand, so the ternary on _state is no longer needed. I can pass UnitFilterTypeId.Troops in all states and rewrite the comment to explain where the enemy/own difference now comes from.

Keeping a per-state branch would copy the filtering that GetUnits already does. It could also drift from it. Whether the old Attacks and AttacksAndScouts values still exist at all still needs a look. The LeftTime and NoUnits note below is not affected. A test should pin the behaviour. An enemy scout must not show up in the Enemies list. An own scout must still be counted in the non-enemy states.